Styled pattern lines misdraw and leak. When a line's style bits are set, every segment of an open or closed path starts from a mitred corner with the path's second-to-last point. Only the first segment of a closed path should. Pattern-line drawing also never frees its temporary bitmap.

The closing-corner test is grouped wrongly. It reads `((style & 0x3f00) >> 8) != 0 || (disp2 > 1 && i == 0 && ... closed-path checks)`. Any nonzero style bits therefore short-circuit past the `i == 0`, `pos == 0` and endpoint-equality checks. That seeds `resPoint2` with `pt[cnt - 2]` and `pt[i]` for every segment, even on open paths. I'll make either trigger (style bits or `disp2 > 1`) apply only to the first segment of a closed path. That matches the comment above it. Splitting it into two separate branches would repeat the same body for no gain.

One edge case needs a look. With `cnt == 1` the endpoint test is trivially true, but the comment says the branch needs `cnt >= 2`, so I should check that callers guarantee this. Separately, after `DrawPatternLine` uses the brush, `bmp` is never disposed. I'll dispose it there, assuming the brush probably holds a copied image source rather than the bitmap itself; that needs confirming. Sibling brush builders get the same disposal. Tests should pin down that open styled polylines don't start on a mitred corner and closed ones still do.